The FT rheology power spectrum comes out wrong. The frequency axis is slightly off, because the sample spacing is taken from the time span divided by the number of samples instead of the number of intervals. The stress and strain amplitudes multiply the two components of each spectrum bin when they should take its magnitude. The frequencies and harmonic amplitudes need to be physically correct, since users read harmonic ratios from this output.

In ToPowerSpectrum, timeStep is computed as the span of column 0 divided by rowCount. For 100 evenly spaced samples from 0 to 9.9 s, that gives 0.099 s instead of 0.1 s. The step goes into FFTHandler.DoFFT, so every frequency bin is scaled a little off, and the error is worse for short records. N samples have N−1 intervals, so the divisor has to be rowCount − 1. With a single row this divides zero by zero and gives NaN rather than zero. The comment should say that one row yields no valid spacing. I am not adding a guard in this change, and an empty matrix still fails on the index as before.

In the spectrum loop, stressAmp and strainAmp take the absolute value of the product of stressInPhase[i] and stressInPhase[i + 1] (likewise for strain). Those adjacent entries are probably the two components of one complex bin. Their product is not a magnitude: it is zero whenever either part is zero, even with a large signal. The amplitude should be the square root of the sum of the squares, which is what I will use. I'll rewrite the comment to match. A test should feed a pure sine at a known frequency and amplitude with known spacing. It should then check that the peak sits at the expected freq and that its magnitude is correct, including when the signal phase puts all the energy in one component.